The data-access method that counts tariff scales is misspelled as "TatiffScaleCount". It is awkward to find and reads like a mistake wherever it is used. It should be spelled correctly so the public API is consistent with the other tariff scale members, such as GetTariffScale and AddTariffScale.

The data-access layer exposes TatiffScaleCount, which runs a COUNT(*) over mp_tariff_scales and converts the scalar to int. The typo sits only in the method name, not in its behaviour. Nearby members such as GetTariffScale, AddTariffScale and DeleteTariffScale are spelled correctly, so this one stands out. I want to rename it outright to TariffScaleCount rather than add a correctly spelled alias and keep the old name. An alias would leave two entry points for the same query, and the typo would live on.

A straight rename breaks every caller, so each call site has to move with it. In the round-trip test for tariff scales with base costs and step tariffing, the count is read before the add, checked to be one higher after it, and checked to return to the original after the delete. All three calls need the new name. Other callers elsewhere in the project probably exist and still need a look. The test's assertions stay as they are and keep pinning down the count behaviour through add and delete.